When a googleadtest2 object is destroyed, the banner it created stays on screen. Nothing keeps hold of it, so it can never be taken down. Destroying the object should also remove its banner, so banners stop piling up in scenes that come and go.

Right now googleadtest2.Start builds a BannerView, calls LoadAd on it and keeps it only in a local variable. As soon as Start returns, nothing refers to the banner. When the GameObject is destroyed, the native banner stays alive and visible, and there is no way to call Destroy on it later. The fix is to promote bv to a private field and call bv.Destroy() in OnDestroy. Hiding the banner or reusing it across instances would leave the leak in place. If OnDestroy runs before Start, bv is still null, and this probably needs a null check.

The same lifetime problem exists in rewardvids. It subscribes handlers to the shared RewardBasedVideoAd.Instance in Start and never unsubscribes, so a destroyed instance keeps receiving callbacks. It needs a matching OnDestroy that removes those handlers. The tests should check two things. First, destroying g2 brings the live banner count back to its starting value. Second, after the first rewardvids is destroyed, only the second one reacts to a reward.